The prefab holder built for the procedurally generated scene (the drivable cars, parked cars and the rest) is an ordinary object in the scene, so it shows up among the scene's contents. Prefabs should sit outside the scene, as real assets do, so that only their spawned copies live in the scene.

Right now the scene builder creates a "Prefabs" GameObject with Build.Go and parents every template under it: the drivable Sedan and Van, the parked variants, and the others. At the very end it deactivates the holder. Deactivation stops the templates from running, but the holder is still a root of the active scene. Anything that walks the scene's roots, or saves or inspects the scene, probably sees these templates next to the live copies, unlike real prefab assets. The comment on the holder already claims that only the copies live, and today that is true only because the holder is inactive.

I want the templates to stay referenceable and not be destroyed, so I move the holder out of the scene with Object.DontDestroyOnLoad instead of deleting it. This is one call, and the references into prefabs keep working. I make it after SetActive(false), and I update the comment to say the holder is kept out of the scene as assets are. One side effect needs care: the holder now outlives scene reloads. If the builder runs again, it creates another holder, and earlier ones probably pile up in the DontDestroyOnLoad scene. That needs a look elsewhere, along with any code that searches the scene for the templates. A test should check that, after building, the prefab holder is not among the active scene's root objects and is still inactive, and that the spawned copies do belong to the scene.